The garage shopping cart takes its upgrade prices from the loaded `upgradePrices` data. That makes the cost of suspension, tire and rim upgrades depend on whatever that data happens to hold. When it is absent or incomplete, cart totals can come out wrong, and tests have to read prices back from the same object instead of checking real numbers.

I want fixed, predictable prices:
- suspension width and height: 500 per step
- a suspension type change, front or rear: 2000
- tire width: 1000 per step
- tire height and rim size: 500 per step
- rim style and tire style: 500 each

Players then always see the same costs.

Today every upgrade handler in TruckMainMaster passes a price taken from `upgradePrices` to `PurchaseManager.SelectUpgrade`. The suspension width handlers multiply `upgradePrices.SuspensionWidth` by the front or rear width index. The lift handlers do the same with `SuspensionHeight` and the lift index. Both suspension type changes charge `upgradePrices.IFS`. The tire and rim handlers use `TireWidth`, `TiresHeight` and `RimSize` times their index, plus flat `RimStyle` and `TireStyle`. If that object is populated with odd or default values, the cart reflects them directly. The garage tests currently hide this by computing expected totals from the very same object, so they cannot catch a bad price.

The need is for prices that do not move. The cleanest way is to put the numbers straight into each `SelectUpgrade` call:
- 500 per step for suspension width and height
- 2000 for either suspension type
- 1000 per step for tire width
- 500 per step for tire height and rim size
- 500 flat for rim style and tire style

I considered keeping `upgradePrices` and giving its fields fallback defaults. That still leaves the cart at the mercy of whatever loads into it, and the goal here is fixed pricing. So I'd rather drop the dependency at the call sites.

The arithmetic shape stays as it is. The per-step upgrades still multiply by the current index, so index 0 still costs nothing. The `isFromSave` and `increment != 0` guards stay untouched, so loading a save still adds nothing to the cart. The suspension type branch still calls `RemoveSuspensionPurchases` first and then resets lift and width to the model's defaults. The "owned style is free" behaviour the tests rely on is probably handled inside PurchaseManager or the cart, not here, so a flat 500 for rim style should still drop to zero for the owned wheel. I'll confirm that when running the tire test.

One thing to check is whether `upgradePrices` is still read anywhere else once these call sites stop using it. If nothing else reads it, the field and its loading may be dead weight worth a later look, but I won't remove it in this change.

The garage tests need to stop reading `g.master.upgradePrices` and assert literal numbers instead:
- The tire test should expect 1000·2 + 500·2 + 500 + 500 after widening, resizing and restyling. It should expect that minus 500 once the owned rim style is selected again.
- The suspension test should expect 2000 after switching the front type. It should expect 2000 + 500 + 500·3 after one front width step and one rear lift step, and 2000 + 500 + 500·4 after the last lift step.
The cart total test should expect the literal "- 2,450" text: the 450 power step plus one tire width tap, charged as 1000 times a width index of 2.

Pinning these literals is the point. A test that fails whenever a price drifts is exactly what the old self-referencing assertions could not do.